The circuit control misbehaves in two ways. Keys it does not handle reach the base dialog-key handling without their modifiers, so shortcuts such as Ctrl- or Shift-combinations are seen as plain keys. Loading a circuit a second time throws, because the controls from the earlier load are still registered, and stale child controls linger on screen. Both repeat loads and modified dialog keys should just work.

In ProcessDialogKey, keyData has by that point been reduced to the bare key code, and the modifiers are probably held separately in modifierKeys. The call to base.ProcessDialogKey passes only keyData, so base handling such as Tab with Shift or mnemonic shortcuts sees the wrong key. The fix is to pass keyData | modifierKeys, so the base class gets the original combination. I still need to check how modifierKeys is computed above, to be sure it holds only modifier bits and that the earlier handling stays as it is.

Reload resets Pan and then creates one child control for each element that provides one, adding each with m_elementControls.Add. Nothing clears the dictionary first, so a second Reload throws on the first element that already has an entry. The old controls also stay in Controls. Before the creation loop I remove every control in m_elementControls.Values from Controls and then clear the dictionary. Tests should pin down that two Reload calls in a row don't throw and leave exactly one child per element that provides one, and that an unhandled Shift+Tab reaches the base with its modifier intact.